The shared types this window uses, such as the print-mode enum it returns, are split across the `lable_redo_v4.Models` and `lable_redo_v4.Common` namespaces. Files also carry duplicate and stale usings. Everything should refer to one shared `Common` namespace, so the trial-printing dialog and its callers agree on a single print-mode type.

Right now K_TrialPrinting imports `lable_redo_v4.Models` twice and also imports `lable_redo_v4.Converters`. It also has an alias that makes `Common` mean `lable_redo_v4.Models.Common`, and it declares `result` as `Models.Common.PrintModes`. Once PrintModes lives directly in a top-level `Common` namespace, those usings point at the old home and the alias clashes with the real namespace name. So I drop them and write the field as `Common.PrintModes`. I prefer that to keeping an alias because other files, like F_DBWindow, already write `Common.OpenedWindow` and `Common.Logging` without one.

One risk is name lookup. Inside `lable_redo_v4.Views`, the name `Common` would bind to `lable_redo_v4.Common` before the global namespace if that nested namespace still existed. I still need to confirm nothing declares it anymore, which fits the other files switching to `using static Common.Common_Class`. Callers that compare `result` need a look too. Closing with Escape should still leave the enum's default, Ask = 0. A test should pin down that default and that each button sets its own mode.